The car-paint and looping-animation tests each build one object by hand. Levels don't work like that: many cars come from one prefab whose body parts share a single material asset, and several windmills come from one prefab with different speeds. Nothing checks that each copy gets its own texture pick on all of its parts. Nothing checks that the shared material asset is left unpainted. Nothing checks that each windmill spins at its own speed rather than a shared one. I want these tests to describe the prefab-copy situation, so that a regression where copies share or leak state gets caught.

Today CarBodyGetsOneOfTheTextures makes a single car with two renderers and checks through the renderer's material property that the body shows one of the twelve textures and that both parts match. AnimationClipKeepsLoopingAtItsSpeed makes one object with speed 2 and checks the clip is playing at that speed. Neither test involves a prefab or a second copy. Reading material on a renderer also hides whether the script wrote into a shared asset. That is the failure that matters when many cars are instantiated: repainting one would repaint all of them and dirty the material asset. I don't know for sure that CarGrabTextures or AnimationSimplePlay gets this wrong today. Either way, the tests should state the per-copy contract.

For the cars, I give every body part the same material, parent the parts under the car so cloning remaps MyBody to the clone's own children, and register the car as a prefab. I set Random.seed to 1 and instantiate three copies. After one step, I read sharedMaterial, not material, because reading material would create a fresh copy and mask what the script actually assigned. The test then pins down four things: the three cars show three distinct textures, the two parts of each car agree, every texture comes from MyMaterial, and the original material's mainTexture is still null. The distinct-picks assertion depends on the host's random sequence with seed 1. I need to confirm that seed really gives three different indices out of twelve, or the test checks luck rather than behaviour.

For windmills, I register one object as a prefab, instantiate two copies through the AnimationSimplePlay component, and set speeds 2 and 0.5 on the clones before running. Setting speed right after Instantiate only works if the script reads speed when it starts, not when it is cloned. That ordering is something the host's lifecycle has to honour. After three seconds, both copies must be playing "spin", their state speeds must be 2 and 0.5 in order, and their clip times must be about 6 and 1.5. Those time checks assume the state time grows as speed times elapsed time without wrapping at the clip length, which I still need to check against the host's animation state.

Writing the test this way needs LINQ in this file. The other test classes are moving shared builders such as Part, Asset and Child into SceneTest. I must make sure nothing here collides with those helpers.